The web tests build their own copy of the web application bases: both WebMail bases with all their skins, two WebAdmin bases, and a language table. This hides what a real install provides, which is WebClassic with skin Blue for both applications, and English. The tests should start from the installed layout and add only a second skin, a second WebMail base with two skins, a second WebAdmin base and a second language. The New Host Header dialog should also be checked: it must offer the installed base and skin, and it must raise no error dialog.

MakeBases currently creates four skin folders under NETWebMail, including WebClassic\skins\Blue. It writes an empty default.aspx into both WebClassic and WebModern, creates W05Blue and W05Grey under NETWebAdmin, and writes a LANGUAGES.TAB with English and German when none exists. Because the helper rebuilds everything, a test passes even if the installed files are missing or laid out differently. The tests never rely on what the installation actually delivers.

I want the helper to supply only what an install lacks. The installed layout already has WebClassic with skin Blue for both WebMail and WebAdmin, plus an English language table. So the helper should create the Green skin under WebClassic and a WebModern base with Dark and Light skins. It should give WebModern its default.aspx and add a second WebAdmin base, W05Grey. WebClassic's default.aspx, the Blue skin folder and W05Blue drop out. The alternative is to keep the full fabricated set and merely skip parts that already exist. I am not doing that, because it would still cover up a missing installed base.

The language table needs care. Today it is written only when absent. Now it must already exist, and German is appended only when the file does not yet contain "Deutsch". That keeps the helper repeatable across runs without adding duplicate lines. It also means reading the file throws if the install has no LANGUAGES.TAB, and I accept that, since that would itself be a broken install. Creating the folders is harmless when they already exist. Writing default.aspx into WebModern works because the skin loop has already created its parent folder.

Removing W05Blue affects the WebAdmin general-page test. It switches the default base to W05Grey, then back to a second base, and reads the "DefaultBase" value. The second base becomes the installed WebClassic, so both the value it sets and the registry value it expects change to "WebClassic". I should search the rest of the file for other uses of W05Blue or of the fabricated WebClassic default.aspx. This test is probably the only one, but that still needs checking.

The gap in coverage is W01_AHostHeaderWithoutNameIsRefused. It should also show that the New Host Header dialog loads against the real layout. I will select "WebClassic" in cboBase and collect the items of cboBase and cboSkin. The test then asserts that "WebClassic" and "Blue" are among them, and that the dialogs returned by Run contain no error, reporting them joined if they do. The existing checks stay as they are: the dialog remains visible after OK without a name, and no BINDING row for port 8089 appears in WEBSERVER.TAB.

What the tests should pin down, then, is this. The installed base and skin are offered and can be chosen without an error dialog. The WebAdmin default base can be switched between W05Grey and the installed WebClassic. The added WebModern base with its two skins, the Green skin and the German language remain available to the tests that use them.